When trace channel details are compacted, two entries that both carry instances get combined into one even if they cover different channel ranges. The resulting configuration loses channels or attaches instances to the wrong range. Only entries describing exactly the same channel range should share their instances, and the explanatory comment about adjacency merging should be accurate.

The loop over resultingChannelDetails compares each entry with its neighbour. The first branch merges adjacent channels or arrays: the second entry's StartID follows the first entry's StartID or EndID. The else-if branch runs whenever two non-adjacent entries both have non-empty Instances. It appends the second entry's instances to the first and drops the second, never checking the IDs. So two instance-bearing entries at, say, StartID 5 and 10 collapse into one, and the second range disappears. I want that branch to also require equal StartID and EndID, so only genuine duplicates pool their instances. Widening the adjacency branch instead would be wrong, because distinct ranges must stay separate.

The comment above the adjacency branch says EndID stays unchanged after merging. The setter of NumChannels probably moves EndID to the second entry's EndID, so I'll confirm that and correct the comment. Tests should cover: same-range entries with instances merge and combine their instances; different-range entries with instances stay separate with their own instances; adjacent entries still merge.